The vacation registry screen still compares API results against ApiEstado.Correcto. It also raises the old per-screen observable event NominaVacacionesRegistro after a save or delete. The shared enums are being consolidated. API success is becoming a single OK value, and payroll change events are being grouped into one "payroll novelties updated" event. Until this screen is brought in line, it will not build against the new names. Screens that refresh payroll novelties after a vacation is saved or deleted may also miss the notification. The screen should keep the same load, save and delete behaviour under the new names.

Right now CargarVacaciones treats the load as successful only when vacaciones.Item1.Resultado equals ApiEstado.Correcto. The delete handler bails out with an error message when respuesta.Item1.Resultado is not Correcto. After a successful save, and after a successful delete, the form calls VelraRo.Observable.Notify with TiposEventosObservables.NominaVacacionesRegistro. It then reloads the list with CargarVacaciones. The same rename is running across other screens. frmRangoComisiones, frmUnidadesMedida, frmProductoCrear and frmPopUpAgregarRadian switch to ApiEstado.OK. Events move to names like ActualizarRangoComision, ActualizarUnidadesMedida and ActualizarProductos. frmHorasExtraImportar also moves from ActualizarHorasExtra to ActualizarNominaNovedades.

This file needs both updates. Every ApiEstado.Correcto comparison becomes ApiEstado.OK. The two NominaVacacionesRegistro notifications become ActualizarNominaNovedades, which is the same consolidated event the overtime import now raises. I don't want to keep a Correcto alias or leave the old event alongside the new one. That would split subscribers across two names, and the other screens already commit to the new ones. The existing comment says the notify publishes the vacation-registry event. I'll leave its wording for now, but it should probably be reworded to match the new event name. The save path's success check sits above the notify. It still needs a look to confirm whether it compares against Correcto as well.

Whatever listened to NominaVacacionesRegistro has to subscribe to ActualizarNominaNovedades now. I still need to confirm that in the subscriber code, along with any leftover references to the old enum members. Those members may or may not be removed. A test should pin down three things. A load that returns OK fills ListaVacaciones. A non-OK delete shows the error and raises no event. A successful save or delete raises ActualizarNominaNovedades exactly once before the reload.